The test that saves a document in each supported encoding keeps each expected label and its decoder in separate places. One holds the name written into the XML declaration, the other a hard-coded .NET encoding (a code page number in the Latin-1 case). The two can drift apart unnoticed. The test should take the decoder from the declared name, so that the name and the decoder can't disagree.

Right now SaveWritesEachEncoding loops over an array of three-element tuples. Each holds an XML.Encoding value, the declaration name, and a System.Text.Encoding picked by hand: UTF8, Unicode, and GetEncoding(28591). The loop saves the root with Item1, reads the file back with Item3, checks that the text contains encoding="Item2" and "Café é", and reloads by Item2. The names and decoders are tied together only by position in the tuple, and Item1/Item2/Item3 say little about what they mean. I'll use a Dictionary<XML.Encoding, string> that maps each enum value to its declared name. Then I read the file back with System.Text.Encoding.GetEncoding(encoding.Value), so the decoder comes from the same label the test asserts is in the declaration. That needs a using for System.Collections.Generic.

One thing to check is that GetEncoding accepts "UTF-8", "UTF-16" and "ISO-8859-1" on the runtime the tests use. "UTF-16" should resolve to little-endian Unicode, which matches what the old tuple used. ISO-8859-1 is probably built in, but I should confirm that no code-pages provider registration is needed. The assertions themselves don't change: the declaration text, the round-tripped "Café é", and the parsed text of GetElement(2).GetElement(0). The test still covers all three encodings, but iteration order now comes from the dictionary, which doesn't matter because each pass is independent.